Choosing Record on a favourite from the channel select dialog does not produce a recording when that favourite was loaded at start-up. Favourites are read before any playlist, so at that point they carry no usable stream link, and Record then has nothing to capture. The fix should make Record on such a favourite record the matching channel from the now-loaded playlist, producing a file named after the channel with a timestamp. This matters because favourites are the usual way people pick channels, and recording from that list should behave like recording from the playlist itself.

Favourites come from the saved favourites XML at start-up, and each entry holds only a name, group, provider and a CUID element, which is empty in the case I care about. No link is stored. When the playlist loads later, through `LoadChannelList1`, the favourite entries probably keep whatever link they had at load time, which is none. The `recordToolStripMenuItem_Click` handler in `ChannelSelectDialog` then starts a recording from the favourite's own link. So the cause is a timing one: the link is read too early, not lost.

The natural fix is to resolve the link again when Record is chosen. I would match the favourite against the loaded channel list by name, group and provider, and use that channel's link. The alternative is to patch favourites after every playlist load, which the favourites code also seems to invite. That spreads the fix across reloads and can still go stale, so a lookup at record time is simpler and always current. A favourite whose channel is missing from the active playlists should probably fail with a message, not start a recording of nothing. That path and the rest of the Record flow still need a look, including how `ManualRecord` gets its link and how the output file name is built.

The test should reproduce the failing case end to end. It writes an M3U whose only entry, Channel One in group News, points at the local sample.mp4 as a file URI. It configures a single active provider named Test and writes a favourites file containing that channel with no link, so the favourite is loaded before the playlist. After `LoadChannelList1`, it opens the dialog and selects the first child of the first tree node. A Windows Forms timer clicks `btnOk` on the `ManualRecord` form once it appears. `Answer("wInPTV")` probably dismisses any message box the flow raises.

The recordings folder comes from Record's private static `appDataDir` through reflection, and the test creates it up front. The test polls up to 50 times at 100 ms for a file matching Channel One_*.mp4, then calls `Record.StopRecording` so no capture outlives the test. It asserts exactly one file whose name is the channel name, an underscore, fourteen digits and .mp4. That pins both that a recording starts and that it is named after the favourite's channel.